When a user assigns, resets or removes a keyboard shortcut in the shortcut help screen, the matching menu item in the ribbon keeps its old key until the application is restarted or the ribbon is rebuilt. The new key should take effect on the menu item right away, so that what the screen shows matches what the keyboard does.

Today the method that builds the shortcut help control only creates a ShortCutHelp, docks it and returns it. Nothing listens for edits afterward. The ribbon gets its keys once, during its build, through AssignShortcut, using the menu's Shortcut and MenuID. An edit in CacheManager.ShortcutList therefore never reaches ShortcutDictonary or the live menu items. I plan to subscribe to ShortcutList.ListChanged when the control is created, rather than adding a refresh call inside ShortCutHelp, so that any edit to the list propagates. I react only to ItemChanged, since an edit to an existing entry fires that type, while adds, deletes and list resets fire other change types. The handler takes the Shortcuts entry at NewIndex, writes its key into ShortcutDictonary, then searches every menu group in MenuDB.Menu for that MenuKey. For each match it calls AssignShortcut with a ref to the item, the same way the ribbon's build does, and it skips menus whose Item is still null.

One open question is whether AssignShortcut reads the key from menu.Shortcut or from the dictionary. I still need to check that, because if menu.Shortcut is stale the dictionary update alone might not help. Creating the control more than once would subscribe the handler again, so I also need to confirm the control is built only once. A test should edit a shortcut's key in the list and check that the menu item's shortcut changes without a rebuild, including when the key is removed.